The backup drive encryption page still shows several messages in hard-coded English. This happens even though other text on the same page, such as the in-progress status, already comes from the localized resources. The affected text includes the password-rule warning, the messages for a changed password, a failed password change, a failed lock, and a wrong password, the locked and unlocked status lines, and the Lock/Unlock button caption. Users running the settings app in another language see a mix of languages. All of this text should come from the translatable resources so the page is fully localizable.

On this page, `tbStatus.Text` already uses `AppStrings.Encrypt_InProgress` while encryption is running. Everything else is still literal English. That covers the status sentence for the locked and unlocked states, the `btnLock` caption, the popup messages in `ChangePassword` and the lock/unlock reply handler, and the password validation popup. The validation popup builds its text by concatenating `mPasswordMinimum` into the sentence. These strings never reached the resource file, so translators cannot touch them. I will add matching resource entries and typed accessors next to the existing `Encrypt_*` ones, and then reference those from this code.

The password rule needs the most care because it embeds a number. Splitting it into a prefix and a suffix around the number would lock the English word order into every translation. Instead I will follow the convention the other pages use for new strings: a single resource with an `@` placeholder, filled with `Replace("@", mPasswordMinimum.ToString())`. This lets the number sit wherever a language needs it. The message also contains a line break, which probably needs to carry over into the resource value, or the dialog layout will change. Translators must keep the `@` in their versions, or the minimum will silently vanish from the message. The two-way choices stay as conditional expressions with the same conditions: `status == 1`, `locking`, and `locked`. Only the strings change. `btnLock.IsEnabled` and `btnChangePassword.IsEnabled` keep their logic.

The resource file needs entries for each new key in the default language at least, so `ResourceManager.GetString` never returns null. Ideally the entries go into the existing translations as well. The XAML for this page probably still has literal labels that need the same treatment. A test should switch `Culture` and check that each status, button caption, and popup message resolves to non-empty text. It should also check that the password-rule message contains the actual `mPasswordMinimum` value and no leftover `@`.